Several helpers in the shared utilities misbehave on inputs that look ordinary. Decoding HTML entities turns already-escaped text such as "&amp;lt;b&amp;gt;" into a real "<b>" tag instead of the literal text "&lt;b&gt;". GetAcronym on a string of only spaces and tabs should return an empty string. Copying properties fails when the destination is a subclass of the source, and it breaks on properties with an internal setter. Callers rely on these helpers for scraped text and object mapping, so each case should simply work.

SubstituteForHtmlEntities walks the HtmlEntityToString table. "&amp;" sits near the front, so it is replaced before "&lt;" and "&gt;". That turns "&amp;lt;" into "&lt;", and the later entry then decodes it a second time. I want to move "&amp;" to the end of the initializer, with a comment explaining why. This relies on the dictionary enumerating in insertion order, which is the practical behaviour here, so the comment is worth keeping. The case-insensitive comparer stays as it is. GetAcronym only guards with IsNullOrEmpty, so whitespace-only input reaches SquishWhitespace and the split, and probably produces empty words that break the loop. Checking with IsNullOrWhiteSpace returns "" early.

In CopyPropertiesTo the copy branch requires typeSrc == typeDest, so a Card source copies nothing into a RookieCard. I'll loosen that to typeSrc.IsAssignableFrom(typeDest). That covers the documented "same type or a subclass" case without opening copying between unrelated types, and OtherCard should still be ignored. I'm leaving the over-null-properties variant on exact type matching.

There is a second, separate bug. The static check calls GetSetMethod() without nonPublic, which returns null for an internal setter, and reading .Attributes then throws. The private-setter check just before it already uses GetSetMethod(true), so I'll use the same call in all three places: CopyPropertiesTo, the over-null variant and the general copy near line 2447. Internal setters are then copied and private ones are still skipped.

The tests should pin down several things. "&amp;lt;b&amp;gt;" decodes to "&lt;b&gt;", and " \t " gives "". An internal Note is copied between two Cards, Fixed still isn't copied, and CopyPropertiesFrom into a RookieCard picks up Name. CopyPropertiesFrom probably delegates to CopyPropertiesTo, but that still needs a look.